In SessionRowLabel, two local variable names make the code harder to read. In the swatch-tinting routine, the pixel buffer is called `color`, which is easy to confuse with `swatchColor`. In `SetCollapseButtonLabel`, the label is called `tlabel`. I'd like clearer names so anyone maintaining this component can follow it at a glance. Behaviour must stay exactly the same.

The tinting routine copies `swatchObject.mainTexture` with `Instantiate` and reads its pixels with `GetPixels32` into a local named `color`. It then overwrites each pixel's r, g and b with `swatchColor`, writes the buffer back with `SetPixels32`, and calls `Apply`. Calling a whole array of pixels "color", right next to a single value called `swatchColor`, reads as if one colour is involved. That is misleading, since the loop indexes it per pixel. Renaming it to `pixels` matches what it holds and what the Unity calls name it. In `SetCollapseButtonLabel`, `tlabel` is an unclear abbreviation. `collapseLabel` says which widget's label it is.

This is purely a local rename. Both variables are method-local, so nothing outside these methods can refer to them, and no other file needs to change. I need to rename every use inside the loop and the `SetPixels32` argument, or it won't compile. Alpha handling, the copy-per-call behaviour and the destruction of the old `swatchCopy` are untouched. No new test is needed beyond confirming the build and that the existing swatch tint and collapse label still behave as before.